While moving a wall, the corners found at its start and end get dropped too often. Their alignment with the perpendicular wall direction is judged by exact float equality, so tiny rounding errors reject corners that are really aligned. Checks need to tolerate float imprecision.

Right now, for both _cornerAtStart and _cornerAtEnd, I normalize the offset from the stored start-move position (mCornerPosList_StartMove[0] or [1]) and take its dot product with mPerpendicularWallDir. If that value is not exactly 0 and not exactly 1 by float Equals, the corner is set to null. After Normalize and Dot, the result almost never lands exactly on 0 or 1, even when the geometry is aligned. So corners that should be kept get discarded whenever a little rounding creeps in.

I'll swap both exact comparisons for Util.IsFloat3ApproximatelyEqual against 0f and 1f, a helper I already have. I'm not writing an inline epsilon here, so both sites use the same tolerance. I still need to check what tolerance that helper applies. A dot of -1 (the opposite direction) is still rejected, just as before. A zero-length offset normalizes to zero and gives a dot of 0, so that corner is kept. A test should feed dots like 0.9999999 and 1e-7 and expect the corner to survive. It should also expect values like 0.5 to still null it.